The main form's upload timer is named TMPuPLOAD, and its tick handler TMPuPLOAD_Tick. The mixed casing is hard to read and easy to mistype. Other forms have similar problems: event handlers and controls carry names left over from other forms or generic defaults. The timer, and these other names, should be clear and consistent. Upload behaviour must not change.

In the main form's designer code, TMPuPLOAD is created against this.components with an Interval of 10000, and its Tick is wired to TMPuPLOAD_Tick. The field is public. In the code-behind, the timer's interval is set from Cfg.Peridiocidade, it is disabled for "MANUAL", and it is enabled when Cfg.EnviaWeb is "1". The tick handler stops the timer while FrmUpload runs Pesquisar and Upload, then enables it again. So the timer is referenced in three places: the field declaration, the designer initialisation and Tick wiring, and the code-behind. I'll rename it to TimerUpload, which matches the existing TimerVersao, and rename the handler to TimerUpload_Tick. Every reference has to move together or the build breaks.

Because the field is public, other forms might reach it. That still needs a check across the project. I'm fixing the other mismatched names in the same pass. btBuscaFolder is really a "FECHAR" button. FrmDocumentos and FrmAjuste wire Load handlers whose names belong to other forms, and pictureBox1_Click is wired to pLoginOff. The definitions of those handlers need matching renames. A test should confirm that the project builds, and that the upload timer still gets the configured interval, stays off for MANUAL, and re-enables after an upload.